The table social sheets (the chat and emote panel and the seat player card) no longer build against the current UI kit. The kit's font, sound-cue, close, button and stagger APIs now use new names, and this file still calls the old ones, so the project fails to compile. Update these sheets to the kit's current vocabulary. Nothing visible should change: the same weights, sizes, sounds, close animation and staggered entrance should still apply. The rest of the app is moving to the same names, so leaving this file behind blocks every build.

This file uses the shared kit in many places. Labels pick their weight with `KkFont.Bold`. The player name uses `KkFont.Display` and the stat values use `KkFont.DisplayBold`. Taps play `Cue.Tap`, and a failed `PlayerCardSheet.Show` plays `Cue.Deny`. The sheets close with `Close(instant: false)`. The report, block, mute, gift and edit-emotes buttons pass `weight: KkFont.Bold` to `KkButton`. The card reveal ends with `KkMotion.StaggerChildren(_panel, interval: 0.04f, lift: 6)`. The kit has renamed all of these, so every one of these calls now breaks the build. Nothing about the layout or the behaviour itself is wrong.

The mapping follows the one the other screens are already using. The tournament and onboarding screens switch `Bold` to `BodyBold`, `Medium` to `BodyMedium`, `SemiBold` to `BodySemiBold` and `Regular` to `Body`. They switch `Display` to `Title`, and the tournament button already took `font:` before and still does. For cues, the tournament buttons move from `ButtonTap` to `UiTap`, so I use `Cue.UiTap` for every tap here. For the deny sound, the cue that now exists is `Cue.Blocked`, which plays when the player sheet cannot open. The close parameter is now named `immediate`. I keep the value `false` so the animated close stays, and I rename only the argument. In the upsell tap, the router is still read into a local before the sheet closes, and that order has to stay.

Two of these mappings need care. First, `Display` and `DisplayBold` both land on `KkFont.Title`. The 34-point name and the 22-point stat numbers used different faces before, and now they share one. I think that is what the kit intends, since I see no bold title variant, but I should compare the stat boxes on screen with the old version. Second, the stagger call becomes `startDelay: 0.04f, rise: 6`. The comment above it says the children enter 0.04 apart. "startDelay" may instead mean a single delay before the first child, not the spacing between children. I need to read the new `StaggerChildren` signature before I trust that the values carry over one to one. If the spacing now has its own parameter, 0.04 belongs there, and the comment should name the right thing.

I considered adding aliases for the old names in the kit so that this file could stay as it is. But the other screens are already being moved to the new names, and keeping two names for each font and cue would invite mixed usage. Renaming here matches the rest of the codebase. The positional arguments to `KkButton` (width 120, height 40, then 14 and 13) stay as they are. I still need to confirm that their meaning did not shift. The tournament button now passes `radius:` and `fontSize:` by name, which suggests the third and fourth positional slots are radius and font size. The edit-emotes button already passes `fontSize: 12` by name.

Everything else stays the same: the sizes, the colours, the text anchors, the `Kk.Fit` limits, the `Kk.Abs` positions, the `languageDirection` forced to LTR on the numbers, and the per-loop capture of `r` for reactions. After this, a search of the file for `KkFont.Bold`, `KkFont.Display`, `Cue.Tap`, `Cue.Deny`, `instant:` or `weight:` should find nothing.

The main check is that the project compiles. Beyond that, I would test a few things by hand or with a UI test. Tapping an emote tile, a message button and a reaction should play the `UiTap` cue and call the matching callback. When `PlayerCardSheet.Show` returns false, the `Blocked` cue should play. For a non-subscriber, the locked pack label should close the sheet with animation and open the upsell with the "voice_packs" source. The stagger timing and the stat-value font should be compared by eye against the previous look.